The FAQ page's search filters against the wrong text. The handler that reacts to changes in the search entry runs before the change is applied, so it sends the old text and results lag one keystroke behind. The search should use what the user has just typed.

SearchEntryOnPropertyChanging handles PropertyChanging, which fires before the new value is stored. Inside it, SearchEntry.Text still holds the previous value, so SearchBarCommand's CanExecute and Execute both get stale text. The last keystroke, or a clear, reaches the view model only on the next change. The try/catch that reports a wrong BindingContext type through AnalyticsSender.SendException has to stay.

The fix I plan is to keep the subscription and move the body into Device.BeginInvokeOnMainThread. The queued work runs after the current change completes, so Text is the new value by then. The try/catch must go inside the queued lambda, because an exception thrown there would not reach a catch around the dispatch call. Switching the subscription to PropertyChanged would also work, but it probably means touching the wiring and filtering by property name, which I may not want to do now. Under this plan, one edge case stands: every property change still queues a search, not only changes to Text. A test should check that Execute gets the text as it is after the change, including an empty string.